The building levels info form computes its description type with an upgradability flag. That flag no longer matches what the description actually depends on, which is whether dependent objects exist. The description type should be fixed once, at max level, assuming no dependent objects, so every level shows the same description consistently.

Right now the form calls BuildingInfoHelper.GetBuildingDescriptionType at sceneObject.MaxLevel with isUpgradable set to false, CurrentLevel bonus type and the computed states. The comment explains why the max level is used: the description type must stay the same whatever the current level. It has to be set before GetLevelsInfo runs, because each level state copies DescriptionTypeId.Value. The helper's parameter is probably now dependentObjExistance rather than isUpgradable. The intent stays the same: freeze the inputs so the result doesn't vary per level. So I pass dependentObjExistance : false and update the comment. I keep the MaxLevel argument and the CurrentLevel bonus type unchanged.

Other callers of the helper probably need the same rename, and other call sites elsewhere change alongside it, such as the Experience.GetPoints call that now takes an extra flag. A test should check that the levels form yields one description type across all levels. It should also check that the type matches a max-level call made with no dependent objects.